The Extract Rows wizard fails when its source range is a single cell, for example when only a header cell such as F1 is selected. Reading a one-cell value as a grid breaks, and even when a range has nothing below its header rows, filling in the first-row sample for each column runs past the data. The wizard should still open, list the column under its header name, and show an empty sample value.

When the source range has one area, the setter casts `_rangeSource.Value2` straight to `object[,]`. Excel returns a two-dimensional array only for multi-cell ranges. For a single cell, `Value2` is the bare value, so the cast throws before `_inSourceRows` and `_inSourceCols` are ever set. I'll check the cell count with `adxRangeUtils.CellsCount` first. If it is one, I wrap the value in a `new object[2,2]` and store it at [1,1]. That matches the 1-based indexing the rest of the code uses on Excel arrays, and `GetUpperBound` then yields one row and one column, so the later code keeps working. Building a real one-based array with `Array.CreateInstance` would also work, but the padded 0-based array is simpler and gives the same upper bounds.

The second problem appears once that cast no longer throws. Both places that fill `stFirstRowValue` read `arraySource[_inHeaderRows+1, ...]`, which goes past the end when the header rows use up every source row, as they do with a lone header cell. I'll guard both with `_inHeaderRows < _inSourceRows` and fall back to an empty string. The test should select a single header cell next to existing data, with a row hidden. It should step twice through the wizard and assert that the first display column is named "Town" without an exception.